The bag's trade-item button should follow the content-unlock rule for player level. A low-level player should see it locked, and tapping the lock overlay should respond the same way the trade button does. The inventory job tests always start a fresh level-1 player, so they cannot cover both sides. They should check that trading is locked at level 1 and that the expert-rod trade still works for a player of a higher level.

Today the inventory tests' Run helper hands only the job script and the lobby tackle-button click to StartTests.Play. Every job therefore starts at the default level, which is probably 1. With trading gated by level, the overlay's button (contentsUnLockInfo) is being wired to OnBtnTradeItem, so tapping the lock goes through the same handler as the trade button. Job49 walks the whole spare-rod-and-stones trade, and at level 1 it would probably be stopped by the lock. I could instead raise the level inside the job's script file. Passing a level through Play keeps the scenario data as it is and makes the precondition visible in the test itself. I give the parameter a default of 1 so the other jobs keep their present behaviour. Play needs a matching overload or parameter; I still need to confirm how it applies the level.

Job41 should pin the locked state by asserting that FlowNavigation/Page/Inventory_Ui/Button_TradeItem is reported as not interactable. Job49 runs at level 4 and keeps its existing assertions: the Button_Trade state, the needed-items text, and the 고급 낚싯대 result. I am not asserting that 4 is the exact unlock threshold, only that it is high enough.